Several result-parsing paths misbehave on ordinary input. A result set with no query type makes the direct-navigation and direct-answer checks, and the grouping of result sets in QueryResult, fail instead of treating it as an ordinary set. Business-rule HTML rewriting can corrupt links that carry no redirect marker. The voiceover stopwords can be changed through the parsed result, altering the raw response. And the "both VIEW_BY_SELECTED" / "both SUMMARIZE_BY_SELECTED" errors can name the wrong feature option. All of these should behave correctly and be covered by tests.

Today `IsDirectNav` and `IsDirectAnswer` call `QueryType.Equals(...)`, and QueryResult calls `rset.QueryType.StartsWith("zenteza:direct")`. So a result set whose query type is null throws as soon as it is classified. I'll compare with the literal on the left and add a null guard before `StartsWith`, so an untyped set goes into the other-results list and answers false to both checks. The link rewriter builds a new string around `redirectIndex`. When that index is -1, the built string is probably not the original link, so an anchor without the redirect marker gets mangled. Returning `link` unchanged in that case is the smallest fix that keeps the rewriting path as it is.

`Clone(string[])` returns the source array itself, so the stopwords exposed through `Voiceover` are the same array as the raw `voiceover.stopwords`. Routing it through the existing `copy` helper fixes this without new code. It is worth checking that `copy` still handles null the way `Clone` did, since the old version returned an empty array for null. The consistency errors index `featureOptions` with `viewBySelected` and `summarizeBySelected`, but those hold positions in the filtered `viewByOptions1` and `summarizedByOptions1` lists. Once an option outside those lists comes first, the message names the wrong id, so I'll read the id from the filtered list.

The tests should cover each fix. Turn on the extra flag bit in the main result set so it has a business rule with one plain anchor and one redirect anchor, plus a voiceover. Then check that the plain anchor survives untouched while the other becomes the JavaScript call. Check that editing `Voiceover.Stopwords` leaves the raw array alone, and that a result set with a null type is neither direct-nav nor direct-answer. For the error, put an unrelated option first and assert the message quotes "a".